When the app starts, its opening page is a plain content page, so the framework's navigation has no navigation stack to push onto. Pushing a page from the running app should put it on the stack above the welcome screen, so in-app navigation and screen-view tracking work.

StartPage is currently a ContentPage. It sets its Title and a centred "Welcome" label as Content, and it exposes a BarTextColor property that returns Color.Default. When the app's MainPage is a bare ContentPage, pushing through Application.Current.MainPage.Navigation has no NavigationPage behind it, which probably makes it fail. So the start page has to be the navigation root. I'll make StartPage derive from NavigationPage and give the base constructor an inner ContentPage that holds the same welcome label and title. That inner page is stack[0], and a pushed page sits at stack[1]. StartPage keeps the view model and BindingContext as before.

Once it is a NavigationPage, the hand-rolled BarTextColor would hide the inherited bindable property, so I'll drop it. Other code that set up the root separately, or read that property, still needs a look. A test should start the app on the phone and navigate by page to StartPage/StartViewModel. It should then assert a stack count of 2 with a StartPage on top, and check that a screen_view event with that screen name eventually reaches Firebase.